Scheduled tasks can be added from other threads while the update loop scans and removes due records. An unguarded HashSet can then throw during enumeration or become corrupted. Due tasks should still run reliably when scheduling happens concurrently with updates.

The update method walks _records, copies every record whose RunAt is at or before _time into a list, and then, for each one, removes it from the set and calls its Action. The copy only prevents changes from this same loop. It does not stop another thread adding a record mid-scan, and a plain HashSet gives no thread safety for that. I can guard the scan and each Remove with lock(_records) and keep Action outside the lock. That way a slow task does not hold up other threads that want to schedule, and a task that schedules more work does not hold the lock while it runs.

Every other place that touches _records, probably the method that adds records, must take the same lock, or this one does nothing. That still needs a look. A test should schedule from a second thread while updates run, and check that nothing throws and every due task runs once.